Each product holds its imported figures only as a flat list of import operations, one per measure, outlet and time entry. Nothing presents them as one value per measure for each of the four periods (1P, 1L, 2P, 2L), summed over outlets. Callers that need that view have to regroup the list themselves. The product should expose this grouped view and keep which entries make up each value. A period with no usable data should read as empty, not zero, so missing data is not mistaken for real sales.

Today the product carries `importOperations`, whose entries have `measureIndex`, `outletIndex`, `timeIndex` and a `Value`, plus `importProperties`. Nothing folds those entries into per-period totals. I want a read-only computed view. For every measure from 0 up to the highest `measureIndex`, it gives four items, one per `timeIndex` 0 to 3. Each item holds the sum of the matching values and the list of (measure, outlet, time) triples it came from. A small companion type holds that pair: the triples and a nullable `StoreSales`.

I'm deriving it in the getter rather than storing a second list. A cached copy would need syncing every time `importOperations` changes, and it could drift. The cost is that the view is rebuilt on each read, and it raises no change notification of its own. Consumers binding to it probably need a look. Measure indices with gaps still get four items each, because the count comes from the maximum index plus one. An empty operations list gives an empty result.

Only finite values count, so NaN and infinities are dropped before summing. When a period has nothing left, `StoreSales` is null, not 0. Its triple list still carries one placeholder, (measure, 0, time), so every item points at a cell. Outlet 0 there is just a default. The file needs `System` for `Tuple` and `System.Linq` for the grouping.

Tests should pin these down:
- the item count is measures times four;
- values from several outlets sum into one item;
- a non-finite value is excluded;
- an empty period gives null with one placeholder triple;
- an empty operations list gives no items.